In BattleSequenceFilter, the boolean that decides whether choreography steps use cinematic cameras is called `flag`. It feeds both the main sequence step and the child steps built further down, so a reader has to trace it back to learn what it means. I want it to carry a descriptive name so the method reads clearly, with no change in behaviour.

Right now the method reads `useCinematicCameras` from the performer's view entry. It then ORs that with a check on whether the performer's faction is `BattleManager.AttackerFactionID`, and stores the result in a local called `flag`. That local is assigned to `useCinematicCameras` on the root `ChoreographySequenceStep`. It is used again much later, in the child steps that carry `choreographyID`, `animationEvent` and `forceSequence`. Many lines sit between the declaration and that second use, so the name `flag` tells a reader nothing, and the nearby local `useCinematicCameras` makes it easy to mix the two up.

I'll rename it to `stepsUseCinematicCameras`. That keeps it distinct from the raw view-entry value and says that it governs the steps. I'm keeping the intermediate local rather than inlining the expression, because the expression is used twice and the comment about the attacking faction explains it. Nothing else changes and no test needs adjusting, since behaviour is identical. I only need to make sure both uses are renamed and that nothing else in the method still refers to `flag`.